In CreateNewEditableItems, the two control-data instances are named item1 and item2. Nothing in those names says which one means knitting out and which means no knitting out, so a reader has to trace the SetIsKnittingOut calls to tell them apart. The method should make each instance's meaning obvious by name, with no change in behaviour.

The method gets two IControlDataKnittingOutRw instances from Phx.DependencyInjectionFactory. It sets the first to SetIsKnittingOut(true) and the second to false, then returns CreateNewItem for each, knitting out first. The comment about order ("Knitting out comes first in the list, suppress second") relies on which variable holds which flag. With names like item1 and item2 that link is easy to get wrong, and a later swap of the order could quietly reverse the choices. I'm renaming the variables to knittingOutData and noKnittingOutData so the meaning sits at the point of use.

I'm not reworking this into a loop over the two boolean values. That would hide the explicit ordering that the comment describes. The rename is local to the method and changes nothing about order, flags or the returned collection, so no other code has to change. A test can pin down that the first returned item wraps data with knitting out true and the second wraps data with it false.